When a scene that contains the axis-update object is loaded again, a second copy appears because the first one survives scene loads. Both copies then update the shared axis values every frame, which corrupts axis input. There should only ever be one active copy.

MyAxisUpdate keeps its state in static dictionaries, AxisLastValues and AxisValues. Its Awake calls DontDestroyOnLoad and Initialize unconditionally. So when a scene holding this object is loaded again, the persisted copy and the new one both run their per-frame update against the same static data. The values then advance twice per frame, and IsAxisInput and similar reads probably give wrong answers. I'll add a static instance field. In Awake, if an instance already exists, the newcomer destroys its own gameObject and returns before DontDestroyOnLoad or Initialize run. That way it can't reset the shared dictionaries either.

Destroy is deferred until the end of the frame, so the early return is what really matters. I might instead destroy only the component, but the object exists only for this script, so destroying the gameObject is cleaner. Clearing instance in OnDestroy isn't needed while the survivor lives for the whole app. A test should load the scene twice and check that exactly one copy remains and that each axis value updates once per frame.